The TankEditor sources pull in namespaces they no longer use, including several from BrinoLin.Services.XmlArtefacts and various IXRORO sub-namespaces. This clutters the files, hides the real dependencies and keeps stale references around. Trim the imports so each file declares only what it needs, without changing behaviour.

This grid view file imports BrinoLin.Services.XmlArtefacts.WinFormBase, IXRORO.Controls.Grid and IXRORO.ComponentLayer.Attributes. I believe none of the types it uses come from those namespaces. The grid column and data types it needs come from IXRORO.DevXPress.XtraGrid, its Columns namespace, IXRORO.Interface.Data and the PresentationLayer.WinFormBase.Controls namespace, and those imports stay. The other TankEditor views, view models and presenters carry the same kind of dead usings, so I am cleaning them up in the same pass rather than file by file.

The risk is an extension method or attribute that is only resolved through one of these namespaces. The compiler will flag a missing type, but an extension method could silently bind to a different overload. I still need to check that the dropped namespaces define no extensions that these files call. Being unused, they should also not create name clashes. A clean build of the project with no new errors or warnings is the test that matters here, since runtime behaviour should not change.